The ruby purchase test stops working once players with no registered age must give their birth year and month before buying rubies. Today it taps the first ruby item and at once expects the ruby count to be unchanged. It should go through that prompt, choose the item again, and confirm that a purchase request for the item is actually made, the store reports it unpaid, and no rubies are added. The shared steps for taking the new player's presents, the merchant's free wheat and a later start are also copied across test classes, and should be kept in one place.

Today `Play` resets `EngineLoop`, runs `Program.Run` with a `Player` reader over the joined script, resets again and returns the output with carriage returns stripped. `HostScript.Run` does the same for a plain string array. The only difference is the reader. If `HostScript.Run` also accepts any `TextReader`, `Play` can pass its `Player` through, and the reset and cleanup live in one place. The string-array form then just wraps its script in a `StringReader` and calls the reader form.

The script fragments are copied too. This class has its own `TakePresents` and `NextStart`, and the nature/facility tests have an identical `TakePresents`. Both classes spell out the merchant's first-visit wheat steps, here inline in the ruby test and there as `Wheat`. I'll move these into `HostScript` as public arrays, with the merchant steps under one shared name. I'll also move the obstacle-clearing helper and the debug-menu run that advances the game clock each frame, because the other class is losing its private copies of those as well. This file then drops its own arrays and refers to the shared ones.

The real reason for touching the ruby test is the new birth prompt. When a player whose age isn't registered picks a ruby item, `AddRubyDialog` opens a birth dialog. Its OK button sends the year and month to the server and closes, and the player has to pick the item again. The old script tapped `UI/DialogAddRuby/Button_item01`, waited and took a screen, so it no longer reaches a purchase at all. The new script taps the year button, types 1990, taps the month button, types 5, presses OK, then taps `Button_item01` again before the final screen. The `Player` reader already turns "type" into keyboard input, so nothing new is needed there. Because there is still exactly one screen after the purchase attempt, `screens[4]` stays the check that the count is still 9.

A count of 9 alone would also pass if the purchase was never asked for, so I also want to see the request itself. The engine's `Debug.Log` lines go to standard output, not to the script's output writer. So I'll swap `Console.Out` for a `StringWriter` before the run and check that it contains "Native.RequestPurchase ruby01 (ruby01, " and "): not paid". I'll match only those fragments and leave out whatever sits between them, which probably varies per run. I'd rather not thread a logger through the engine just for one test when the log already exists.

Some edge cases. The console swap is process-wide, so I'll restore the old writer in the `finally`, before the data directory is deleted, so a failed assertion doesn't leave later tests writing into my buffer. If xunit runs classes in parallel, other tests' log lines may land in the same buffer. `Contains` checks tolerate that, though an exact-count check would not, so I'll keep to `Contains`. The birth dialog treats unreadable input as 0, and the server refuses that as an invalid birth date. So the typed values must be real numbers, or the second item tap would just reopen the prompt.

The test should pin down several things. The skip is refused with "You need 1 more rubies." while the player has no rubies. After the presents and the second skip, the ruby count reads 9. The first ruby item shows 5 for $120. With the birth month given, a purchase request for ruby01 is made and answered as not paid. The count afterwards is still 9. The settings and friend tests only switch to the shared `NextStart` and `TakePresents`, and their expectations stay as they are.